Sharing content with a contact and adding members to a group both go through the contact picker. Picking just one person there leaves Done disabled, so users cannot share with a single contact or add a single new member without picking a second. These flows should allow Done after one pick, as group calls already do.

CheckDoneEnabled turns DoneEnabled on in three cases: when SelectedFriendInfoList holds two or more entries, when the mode is ForwardMessage, or when the mode is GroupCall and at least one friend is picked. The picker is now also opened in ShareContentContact and AddGroupContacts modes. For those, a single recipient or a single new member is the normal case, but the only rule that applies to them is the two-or-more threshold. I'll widen the one-pick clause to cover GroupCall, ShareContentContact and AddGroupContacts. I'll leave the general threshold at two, because other modes still rely on it. I'll also update the summary comment to list the new modes.

The null SelectedFriendInfoList before the first pick is still handled by the existing catch, which reports false. The surrounding work of listing friends, filtering, and sending shared data probably also needs these modes handled, and that is being done alongside. A test should check that one pick enables Done in both new modes and still does not in StartChat.